Serializing a single CustomerContact quietly rewrites the caller's ShippingAddress.Country, turning every ':' into '-', and the change stays on the object after the call. Reading it back then turns every '-' into ':', so a country name that really contains a hyphen comes back wrong. I want Country to come through a save and load unchanged, with the caller's object left alone. Values already stored in the old form, such as "67-India", must still read as "67:India". A null contact should still give an empty string rather than an exception.

Right now the single-contact Serialize edits customerContact.ShippingAddress.Country in place, replacing ':' with '-', before handing the object to SerializeDeserializeUtility. Deserialize undoes this by replacing every '-' with ':'. Both steps are lossy. A '-' that was in the name to begin with cannot be told apart from one that stood in for ':', so a name like "Guinea-Bissau" comes back with a colon. The caller's object also stays changed after the call. A null contact currently fails with a NullReferenceException when ShippingAddress is touched, and the catch turns that into an empty string.

The write side should simply stop rewriting Country. Cloning the object before the replace would spare the caller, but the stored value would still be ambiguous, so I am removing the replace. I will check for null explicitly and throw ArgumentNullException, so the catch still logs it and returns an empty string, but for a clear reason. The read side still has to handle existing stored data. The ':' that was rewritten was the separator after the numeric code, so I only turn a '-' into ':' when it directly follows leading digits, using an anchored regex. I also skip any value that already contains ':', because that is the new form and should be left as it is. Any other '-' in the name stays. The list overloads never did this rewrite, and I am leaving them alone apart from the comment. Any other code that reads or writes stored Country and expects the '-' form still needs a look.

Tests should cover these cases. The caller's Country is unchanged after Serialize. "67:India" and a hyphenated name both round-trip exactly. A legacy "67-India" reads back as "67:India". "67:Guinea-Bissau" is not altered. A null contact serializes to an empty string.